Pressing Enter in the column-load wall box (Text柱負担１階壁量) on the weight form hides the print panel, as if 戻る had been pressed. A key typed into any weight box should go only through that box's own filter, with no side effects on other boxes or on the print panel.

The existing test checks only that a key in Text内壁仕上重量23 leaves Text簡１床長積載 alone. The form probably routes key presses for several boxes through a shared handler, and the column-load wall box seems wired into the same path as the 戻る button, so Enter there hides Panel印刷. I still need to look at how its KeyPress handler is hooked up and detach it from the 戻る logic. The box should keep its own numeric filter. I should not loosen the shared handler, because the other boxes still rely on it.

I'll broaden the test and rename it to say that each weight box runs only its own filter. The new case sets Panel印刷 visible, sends ChrW(13) to Text柱負担１階壁量 via OnKeyPress, and asserts the panel is still visible. It then sets the panel back to hidden so the form state doesn't leak into other steps.